Several round test classes each keep their own copies of the same helpers: one that pushes finger events on a car to the input control, one that sets a car's speed, and clicking and label reading. The copies already differ. Other round tests, such as the explode-tap test, need the finger and speed helpers too. The tests should share one copy of each, so they behave alike and new tests can use them.

In ControlTests I keep three private static helpers. Control() fetches the IUIObject on GameInputManager. Finger() turns a car's position into a screen point and feeds each event to that control, one frame per event. DRAG and RELEASE are moved dx pixels to the right, and only the unmoved events count as taps. Speed() sets intrinsicScalarSpeed, scalarVelocity and targetVelocity together. RoundTests has its own Touch() that does nearly the same thing as Finger, and StoreTests has its own Click and Label. Click and Label go to GameTest. Click now fails when the object is missing and can run frames afterwards.

Speed, Control and Finger belong in RoundTest as protected statics. Finger uses the E alias for POINTER_INFO.INPUT_EVENT, so RoundTest and RoundTests need that using. That lets me drop the three helpers from ControlTests and Touch from RoundTests, which then calls Finger(target, 0, …). In ControlTests, Cars() and Own() stay as they are. The existing control tests should pass unchanged, since their behaviour has not moved. The explode test must still count one exploded car after PRESS, TAP, PRESS.